The character select screen's pips, one per character, aren't checked to land on screen. The new-game test should show that the pips appear and sit in a row within the screen's width, so a broken layout of that screen gets caught.

The new-game test today only checks that pressing Return from the splash reaches StateCharacterSelect and then moves on to StateGenerate with the Tutorial zone. Nothing checks what the select screen lays out. The scene builder is probably gaining a dfControl sized to the GUI screen on ScreenCharSelect, plus a backing panel and a CenterPos for the chosen character. That gives the test something to measure against. I'll gather every dfSprite under that Control whose SpriteName is "pip_bright" and take each one's Position.x.

The test should hold that there is at least one pip and that every pip's x is strictly greater than 0 and strictly less than select.Width. Pips collapsed to the origin fail that check, and so do pips pushed off the right edge. I'm not going to pin an exact count or spacing, since that depends on how many characters the data holds. The assertions go before the Return press that leaves the screen, while it is still active.